Saving a settings image to a file and opening it again is only covered by tests for the default firmware version. Versions 62 and 63, which carry different mixers ("QUAD+" and "Leer"), have no check that a saved setting value comes back unchanged on load without any error messages. We want that round trip confirmed for those versions too.

The existing tests in this class drive a Manager connected to a simulated CopterLink. Save and open go through toolbar clicks, and the file names come from a queued Files list. As far as I can tell, these tests exercise only one firmware version. Versions 62 and 63 probably have a different parameter layout. If the buffer size or the offset that CurrentSetting() returns differs between versions, the save and open code could quietly go wrong for them. A per-version theory catches that better than one more fact test.

For each version, I connect with CopterLink(iVersion) and check the mixer name after trimming trailing NULs. That check proves the link really delivered that version's parameters. Then I write 42 at the current setting, save, overwrite it with 7, open the same file, and expect 42 back with Messages empty. The file name includes the version, so the two cases never share a file. This needs no production change unless the test fails. Whether CopterLink already accepts a version argument still needs a look.